The environment settings in `datEnv.Enum_ENV` are named inconsistently. Some are descriptive English, some Japanese, and some loose codes like ENV_027. Call sites across the codebase, including this batch's duplicate-overwrite handling for test and care records, should refer to each setting by one uniform numbered key. That way code lines up with the environment master records and is easier to trace.

In this batch class, two `Select Case` blocks read the overwrite method for duplicate rows, one for test records and one for care records. They read it through `getEnv` with the enum members `OverwritingMethod_TEST` and `OverwritingMethod_CARE`. The enum is moving to a uniform `ENV_nnnnn` naming scheme, and other call sites are moving with it (for example `ENV_00141`, `ENV_00143`, `ENV_00173`). So these references have to move to the numbered members too: `ENV_00152` for tests and `ENV_00153` for care. Adding aliases would keep two names alive for one setting and defeat the point of a single convention.

The branch bodies are not touched. Setting 0 or an unrecognised value still keeps the new serial, 1 still reuses the first duplicate's serial, and 2 still rejects the row. The real risk is a wrong mapping. I still need to confirm in the enum definition that 152 and 153 are the same settings the old names pointed to. A useful test loads each value from 0 to 2, plus one unknown value, for both record kinds and checks the outcome is the same as before.